Importing a Unity model can fail partway, for example when a skinned mesh renderer refers to a bone that cannot be found. When that happens, the half-built GameObject hierarchy stays behind in the scene as an orphaned tree. This is true for both the direct import and the threaded/process-based import. A failed import should leave nothing behind, and the synchronous path should still report its error to the caller.

In the synchronous path, UnityComponent.fromJson builds the whole hierarchy and returns the root. After that, attachBones resolves each renderer's bones, which has to wait until every transform exists. If attachBones throws, the exception propagates and `go` is simply dropped. Every GameObject it created stays live in the scene. The asynchronous startCreateGameObject has the same problem. Its catch logs "import unity model failed" and then state.Done() runs in finally. But `go` is declared inside the try, so the handler cannot even reach the tree to clean it up.

My fix in the synchronous path is to wrap only attachBones. On failure it destroys the root and rethrows, so callers still see the original exception. I won't wrap fromJson. If it throws, there is no root returned to destroy, and cleaning up any partial tree it leaves would be its own job. In the async path I will hoist `go` out of the try, initialised to null, and destroy it in the catch when it is non-null. GameObject.Destroy on the root takes its children with it. Destroy is deferred to the end of the frame, which is fine here because the object is discarded anyway. A test should feed a hierarchy whose renderer names a missing bone, then check that the exception still surfaces and that no root from the import remains in the scene.